The local voice-call invite cell in Highrise.UI no longer builds against the current UI layer. It creates itself, wires its button press, names the "can invite" state and logs unknown states through APIs that the rest of the UI code does not use, so the cell can't be used in the invite list. The cell should compile and behave as before. Each user row should show Calling, Joined or Invite with the right styling and enabled state. Tapping the button should fire the supplied callback, and an unexpected state should be logged and fall back to Invite.

The cell goes through a PUI helper in five places: to create itself in Instantiate and to log errors in every default branch. It hooks the button through a PressAction property and switches on InviteLocalUserState.CanInvite in four places: the two bind paths, the USS suffix mapping and the title mapping. These no longer match the APIs the surrounding UI uses. Elsewhere, cells are built with Factory.Instantiate and buttons expose onClick. The enum's invite member is probably named Invite, which I still need to confirm against its declaration.

I will change the calls in place rather than adding a PUI compatibility shim or an alias enum member. A shim would keep an extra indirection alive for one cell. An alias would leave two names for the same state and make the switches harder to read. Error logging can go straight to Unity's Debug.LogError, and the file needs UnityEngine imported for that, which I still need to check. The cell also calls SetState with EUIButtonState on the button. That has to resolve too, so the button needs a state setter that enables it for Normal and disables it for Disabled, backed by a small enum with those two values. Other pieces the UI layer depends on probably need similar touch-ups, such as a user label setter and the pull-to-refresh event name, but those live outside this cell.

The behaviour must not drift. Joined still disables the button. Invite still enables it with the invite class, and the calling and joined classes are removed. The default branches still log and fall back to "--invite" and the "Invite" title, as the existing comment says. The press handler still null-checks _onPress, so binding without a callback stays harmless.

A test should check that each state produces the expected class suffix, title and enabled state. It should confirm that clicking the button invokes the callback passed to Bind, and that an out-of-range state value logs an error and returns the Invite fallbacks.